When a user posts to a room and the local node's store refuses the item, the sender is told "This node refused it." Even so, the event stays in the room's local view as though it had been accepted. It is never stored or forwarded, so the user sees a post that effectively doesn't exist. A refused post should vanish from the local view, and listeners should be notified that the room changed.

Right now the method signs the item and calls `TryAdd` to fold it into `r.Events` while holding `r.Lock`. It then releases the lock and calls `_store.Add`. When that returns an empty list it just returns the refusal message, so the view keeps an event that nothing else will ever see. The comment even says the event "stays in the local view". That's the bug. I can't call the store under the lock, because per the comment it may take the room lock in Open. So the insert has to be undone afterwards rather than delayed. Moving the insert after the store call would also break the intended ordering: ItemsAdded is supposed to find the id already present and do nothing.

I'll record the hex id only when `TryAdd` actually inserted something. If the id was already there, this call didn't add it and mustn't remove it. On refusal I retake `r.Lock`, remove that id, and rebuild `r.State` with `RoomState.Build` from the remaining events, since the state was probably derived with the event included. Then I raise `Changed` outside the lock. I still need to check whether `RoomState.Build` is already applied anywhere between the insert and the store call. A test should make the store return nothing and assert four things: the event is gone from the view, the state excludes it, `Changed` fired, and nothing was forwarded. A second test should pin down that a refused duplicate of an existing event leaves that event in place.